The session-file accessors that read fields at fixed offsets from `mpd` are hard to read and review. Each getter copies the value into a throwaway local called `num` and then returns it. The self-relative offset reads also use that same uninformative name. These files depend on exact offsets and exact meanings, such as exclusive versus inclusive cycles, so the code should say plainly what each value is. The cleanup must not change any value the accessors return.

Right now each cycle getter reads a long at a fixed offset from `this.mpd` into a local `num` and then returns it. The elapsed pair reads from +56 and +104, and the CPU pair reads from +8 and +40. The temporary adds nothing, so I'll return the dereference directly. The reporting-data check reads the long stored at `mpd + 112`, which is an offset relative to that field's own address. It is true only when that offset is nonzero and the field address plus the offset narrowed to int is not null. Here `num` hides what the value is, so I'll rename it `offset`. The sibling class handles its +32 field the same way, and its per-slot offsets read as `num2`, so I'll rename those to `offset` and `slotOffset` there too, and keep naming consistent across both files.

I'm deliberately not touching the semantics. The `(int)` narrowing stays, because it decides which addresses resolve, and the zero-offset check stays exactly as it is. The offset constants also stay unchanged, since swapping the two offsets within either pair would silently swap inclusive and exclusive figures. The main risk in a pure refactor is a typo in an offset while editing. A test should pin each getter to its offset using a buffer filled with distinct values at +8, +40, +56 and +104. It should also check that a zero at +112 reports no reporting data and that a small positive value like 64 reports data present.